The week-grid block base class is still called AppointmentBlock2, and the list of blocks painted on the week view is called appointments2. The names say nothing about their role. Give them descriptive names that show they belong to the week view, with no change in behaviour, so the scheduling code is easier to read and maintain.

AppointmentBlock2 holds the static PixelsPerDay and PixelsPerMinute values. The layout code sets them from cellSize, and they are read wherever a click's x offset into gridBounds is turned into a day column. In this file that happens in the week-mode left-click path before switching to ScheduleDisplayMode.Day, and in the right-click path that picks the day abbreviation for the slot menu header. The trailing "2" does not say what the class is. It also sits next to the appointments2 collection that DrawWeekGrid iterates. I'll rename the class to WeekAppointmentBlock and the collection to weekBlocks.

This is a pure rename. Every reference in every file has to move together, including the Scheduling-qualified uses and the PreferredTimeBlock and UnavailableTimeBlock subclasses, which probably derive from it. Otherwise the build breaks. The arithmetic and the byte casts stay exactly as they are. A regression test should still check that a click at a known X maps to the expected day index.